The game scene has no quests and no journal: the quests-and-journal part of scene setup builds nothing. We want a small playable quest loop. A treasure hunter on the dock hands out a quest when he spawns, and talking to him shows it in a quest window. The quest can only be completed once his chest has been dug up, and completing it pays the player in gold. A quest journal records meeting him and the find, including where it happened. The journal and the finished quest must survive a save and reload, so the same quest isn't offered at that spot again.

Right now the quests-and-journal build step of the scene is an empty method under a one-line summary. None of the quest or journal components exist in the scene: no quest master, quest window, journal tree, page UI or positional record of finished quests. Nothing about quests can be played or tested end to end.

I want to build the pieces the existing components already expect rather than invent a simpler path. I could hang a Quest straight on the hunter, but the code gives quests out through a quest master that picks from a PrefabSelectorTree alongside a ConditionTree. A component that adds the quest on spawn leans on that master. So I'll make a treasure hunter quest master with one selector node of weight 1 that holds the buried chest quest prefab, and turn on position-based choice. On the hunter I'll put the spawn component, a QuestGUIAction so talking shows the quest, and a journal entry action for the "met the hunter" node.

The quest itself gets a SaveFlagCondition on the dug-up flag, so pressing Complete beforehand should do nothing. Its reward is a GivePlayerItemsAction of 25 gold, plus a flag recording payment. It also writes a journal entry through the current-location action, which fills a [[location]] placeholder. It is RepeatableElsewhere, which is why a StaticPositionalSaveMaster has to exist: it records quests finished at a place. Gold needs an Item whose id matches the one Inventory counts as money. I'll take 58 as that id and keep it in a constant with a note, but I still need to check it against Inventory.money before relying on it. The item also needs a non-null icon, flare text and child save data so nothing trips on nulls.

The journal is a QuestJournalEntryTree with a key, so it saves with the game. It holds a main section with an always-active arrival entry and two inactive entries that start new pages, one for meeting the hunter and one for the find. A KeyTreeJournalSectionContainer builds pages from the active entries. A PlayerJournal takes that container, and a PlayerJournalUI shows it with left and right pages and a line prefab. Each line is a button so that section links can be clicked. The UI also gets a "journal updated" notice, previous/next/back/close buttons, and a toggle button on the canvas. The quest window is a QuestGUI with a hidden panel holding name and text labels, a Complete button wired to OnCompleteButtonPressed, and a Close button.

Since tests drive the scene through named buttons, reaching the hunter and digging at the X each become a canvas button. The dig button runs actions on a spot object that sets the dug-up flag and shows an info text. That keeps the world interaction out of the way without changing the quest logic.

A test should pin down several things. Talking shows "The Buried Chest", and completing before digging leaves the paid flag unset. After digging, completing sets the flag and leaves money at 25. The journal's next page shows the find with a grid-cell location in brackets. After saving and reloading, the journal still shows the find, and talking to the hunter shows no quest, probably through the QuestGUI's "No quests available" text. That last check is the one that exercises both the journal's keyed save and the positional record of the finished quest.